When restaurant line merging is turned on and a waiter marks a new line of a product as complimentary (İKRAM) while a charged line of that same product is already on the table, the complimentary line is not saved as complimentary. It should be saved as a separate free line, so the ticket still shows the charged lines alongside the 100 % discounted one.

When the ticket is saved, each new movement gets its Fiyat from the item's price, but Ikram is always set to false and Indirim_Tutar starts at 0. With RestoranSatirlariTopla on, the save probably merges new lines into an existing line of the same product. Because Ikram is never true, a line the waiter marked with İKRAM, which the test expects to come back as a 100 % discount, looks just like a charged line. It then probably gets folded into the charged one and loses its complimentary status. I set Ikram from ticketItem.DiscountRate == 100. The merge step can then tell the lines apart without me touching the merge itself, though I still need to check that it really skips Ikram rows. A line with a partial discount stays unmarked.

The test turns merging on and opens a table that already holds 100 and 120. It adds a second 120, selects only that new line, applies İKRAM and closes. It then expects exactly one Ikram movement for the table, whose Indirim_Tutar equals its Fiyat. On reopening, the discount rates should be 0, 0 and 100. The test resets the parameter in a finally block so other tests are unaffected.